In the balloon spawning code in LevelManager, the variable holding the balloon's starting spot is called `targetLine`, but it is really the spawn position below the screen. The separate `target` variable holds the real target, so readers confuse the two. The local names should say what they hold, with no change to behaviour.

When a balloon slot is empty or null, the code builds a Vector3 at the lane position plus a random spread of -1 to 1, at y -5 and z 3. It then instantiates BarrageBalloon there. It also builds `target` with its own spread of -2 to 2 and a height between 8 and 14. The first vector is named `targetLine`, yet it is only passed to Instantiate as the spawn point. Beside `target`, that name suggests it is part of the destination. The comment above already says balloons spawn below the screen, so `spawnPosition` matches both the comment and how the vector is used.

This is a rename of a local only. The values, the random ranges, the scale, the Instantiate call and the GetComponentInChildren lookup stay the same. I only need to update the Instantiate argument. No test needs new assertions beyond checking that it still compiles and that balloons still spawn and rise as before. Other files are getting the same kind of clearer local names.